The control behind the "General" navigation page of the banded grid filter view is called BandedGridPanel2. That name says nothing about what the control does, and it is easy to confuse with BandedGridPanel, which backs the pages view. Give the control a name that matches its role as the general page. Its behaviour must not change, and the view and the tests should keep working against it.

The filter view keeps a private `generalPanel` field typed as `BandedGridPanel2`. That field sits next to `fileControl`, `pagesPanel` and `filterControl`, and together they fill the pages of `navigationFrame`. The class itself is a sealed partial `XtraUserControl` split across several files. It takes an `IDockManager` in its constructor and holds things like `state` and `highlightedRowHandle`. The "2" suffix is the only thing that separates it from `BandedGridPanel`, which hides the fact that this is the general page. I am renaming it to `BandedGridGeneralPanel`.

I am not adding an alias or a wrapper type. The class is sealed and lives in the App.Grids namespace, so a plain rename is the cleanest fix. The change has to reach every partial declaration and the constructor, or the compiler will treat them as separate types. The partial files get moved so their names follow the class. I also need to check designer files and resources, which probably carry the old name and still need a look.

The field name `generalPanel` stays as it is. The tests look fields up by that string through `Field<T>`, so only the type argument in each test needs updating. That covers the navigation-pane order assertion, the `colorEdit` lookup that sets `Color.Red`, and the filter test that checks `page.State`. Once updated, these tests confirm that the renamed type is still the control on the first navigation page.